On Mono, right-clicking a grid cell can open the current cell for editing. A choice from the context menu then gets undone, or the editor's own menu shows up instead of ours. Cells whose style alone changed also fail to repaint. Menu actions should apply and display reliably.

When the user right-clicks, the handler hit-tests, stores the column in m_lContextColumn, and shows m_oPopupMenu through AccVb_Display. On Mono the grid probably opens the current cell for editing on that click. The open editor then commits its old text after the menu writes new values, which undoes the change. It can also put up the text box's own menu. Calling dgv.EndEdit() before showing the popup closes the editor first. I prefer this to cancelling the edit or fighting the editor's menu, because it works whether or not an edit was really open. Separately, at the end of the column/row loop that only sets cell styles, a changed style does not always trigger a repaint. One dgv.Refresh() after the loops fixes that cheaply.

The menu test should copy the Mono behaviour: call BeginEdit(False) on the current cell before ChooseFromMenu. Then it should move CurrentCell away, to (0,0), so any pending edit would be committed. Finally it should check that column 1 still holds the menu's values and that cbStoreCfg is enabled.